Removing a category from the OutlookBar leaves its control on the bar. The categories that remain are not laid out again, and the removed category's clicks and drags still reach the bar. Several other things are also wrong. An out-of-range AnimationSpeed is never rejected. The configured animation type is ignored, so the switch always animates SlowFast. Clicking a category button while a switch is still animating starts a second switch. Animation callbacks may arrive off the UI thread. Removal should make the category fully disappear, and these settings and interactions should behave as documented.

Today RemoveCategory only takes the category out of _categories. If the category was active, it hands activation to a neighbour, and then it fires the removed event. The CategoryControl that the Parent setter built and attached to the bar stays in bar.Controls, so it is still drawn. Nothing calls RepositionCategories, so the remaining categories keep their old positions, with a gap or an overlap. The ButtonClick, CategoryDrag and ItemDrag handlers stay wired too, so a click on the orphaned control still reaches OnButtonClick.

To detach the control I want to pass null to the category's Parent setter instead of reaching into its control from the bar. That setter currently always builds a new CategoryControl. I will give it a null branch that only clears _control.Parent and returns, and leaves _parent alone. After that I unhook the three handlers, run the existing activation hand-off, call RepositionCategories, and fire the event last so that listeners see the final layout. On the add side I unhook each handler right before hooking it. A category that is added again, or added twice, then gets one subscription and not two. Unhooking a handler that was never attached does nothing in C#, so this is harmless the first time.

The AnimationSpeed setter tests value < 0 && value > s_maxAnimationSpeed. No number meets both, so it never throws. It should be ||, which matches the message about the range 0 to the maximum. The constant stays as it is.

AnimateMoveUp and AnimateMoveDown both pass AnimationTypes.SlowFast to the AnimationController. I will pass the stored _animationType, so that whatever the user chose actually takes effect.

OnButtonClick has no guard against a switch that is already running. A second click during an animation overwrites _animationController and starts another controller on categories whose heights are halfway through the first switch. The simplest fix is to ignore clicks while _animationController is non-null. This only works if the finished path sets it back to null, so I need to check that OnAnimationControllerFinished, past the RepositionCategories call, really clears it. Otherwise every click after the first animation would be swallowed. The NextStep and Finished callbacks change control bounds and active flags. The controller probably drives them from a timer thread, so each handler should check InvokeRequired and re-enter itself through Invoke. I prefer Invoke to BeginInvoke here because it keeps the steps in order and makes the controller wait for each one. I should still make sure nothing on the UI thread blocks waiting for the controller, because that could deadlock.

The test should pin down the removal behaviour. It should count bar.Controls before RemoveCategory and expect exactly one fewer afterwards. It should also keep the existing check that removing the active first category activates the second. Other useful tests: setting AnimationSpeed to a negative value or to one above the maximum throws ArgumentOutOfRangeException. A category that is added, removed and added again gets one click notification per click, not two. The timing-dependent parts, such as the click guard and the thread marshalling, are harder to cover with a unit test, and I would check them by hand.